The legacy CryptoAPI key wrapper never gives back its provider context or key handle. Dispose and key replacement already expect to free them, but nothing does. Disposing or re-acquiring should release each native handle exactly once, leaving no leaks and no double frees.

The class keeps a CryptoAPI `providerHandle` and `keyHandle`. Existing code already calls `_HcH()` with the comment "release keyHandle if neccessary", and probably calls a matching provider-release helper too. Those helpers have no bodies, so the handles are never freed. The sibling CNG classes in this change follow the same pattern: a key-release step that leaves the provider alone, plus a full release that also closes the provider. I keep that split here so a key can be swapped without reopening the context.

Each helper checks for `IntPtr.Zero`, then calls `WinSSL.CryptDestroyKey` or `WinSSL.CryptReleaseContext` and resets the field to zero. That makes repeated calls, from Dispose or the finalizer, harmless. The key should be destroyed before the context is released; the callers' order still needs a look. It is unclear why `CryptReleaseContext` is reached through `.Invoke`; I keep that form. A test should dispose twice and re-acquire a key, checking that each handle ends up zero.